A user created through the Users/Create form cannot log in with the password they typed. Account creation should store exactly the password entered on the form, so that logging in with it reaches the main page and a wrong password does not. Tests should cover this flow, and other tests need an easy way to act as a logged-in user.

When the Users controller creates an account, it calls UserManager.CreateAsync(userEntity, userEntity.PasswordHash). It never passes model.Password, the value the user typed. The account therefore gets whatever PasswordHash holds at that point, so a later login with the typed password fails. The fix is to pass model.Password. I want tests that go through the real Users/Create and Users/LogIn pages rather than a fake authentication handler. A fake handler would have hidden this bug.

Those forms probably validate an antiforgery token, so I add a PostForm helper to AppFixture. It GETs the form page, pulls the __RequestVerificationToken hidden field out with a regex, and posts the fields plus the token. An optional formUrl covers forms whose page differs from the post target. The regex expects the attributes in the order name, type, value, which is fragile if the markup changes. A shared Password constant and a LoggedInClient method give later tests a cookie-holding client. Each test uses a random user name, because the fixture database is shared. The tests should check three things. Logging in with the typed password lands on /Users/MainPage and shows the menu links. A wrong password returns the "Log in" form with no X-Access-Token cookie. MainPage without a login shows the login form.